The test helper that builds a browser-like post from a page's form misreads any input, textarea or select whose attribute values contain a '>'. It cuts the tag short, so it loses the name or value and drops the field or posts it wrong. Some tests work around this by re-collecting shown values themselves. The helper should read such tags whole, so those workarounds can go.

Right now the field scan matches each control with `[^>]*>`, and the tag is taken as everything up to the first '>' in the match. An attribute like an onclick script or a value holding a '>' therefore ends the tag early. The lookbehinds that pick up textarea and select bodies fail in the same way, so `Attribute(tag, "name")` can come back null and the field is skipped. Its contents can also be lost. That is probably why some tests carry their own `Shown` helpers that re-scrape text boxes, text areas and selected options and merge what `Click` returns over them.

I'll make the tag pattern treat double- and single-quoted attribute values as opaque, so the tag ends at the first '>' outside quotes. I'll use the same form in both lookbehinds and capture the tag as a named group instead of slicing at `IndexOf('>')`. Group 1 stays the element kind. The `Shown` helpers then go away, and those tests use `Click`'s result directly. A test should pin down that a control with '>' inside a quoted attribute still gets its name, its value and any disabled check read correctly.